Printing on Mono/libgdiplus sizes the page wrongly. There the printer's Graphics reports an empty visible clip, so the printable area comes out as zero and the printed sheet has no usable size. A real print should fill the page within its margins, as it already does on Windows and in preview.

At present GetPageBounds returns e.PageBounds only when preview is set. Otherwise it takes e.Graphics.VisibleClipBounds, transforms its width and height from page to device space, and converts those device pixels to hundredths of an inch. Under libgdiplus a printer Graphics has an empty visible clip, so the transform starts from zero and the sheet collapses. When the clip is empty, e.PageBounds is already in hundredths of an inch, just as in preview. So I read the clip first and take the preview branch when either preview is true or bnds.IsEmpty. This keeps the device-conversion path unchanged wherever the clip is real, and it avoids having to detect the platform.

A test should give a Graphics with an empty clip, margin bounds of 160 by 160 and page bounds of 200 by 200, run PrintOnePage, and check that the sheet comes out 160 by 160. Separately, the preview callers should clear the document's PrintController before ShowDialog, because Mono keeps the controller left by the print dialog.